The KT category tree in the design view breaks in a few everyday situations. Dropping a dragged category onto empty space below the nodes fails instead of being ignored. Adding a category when the root node has no children at all fails too. Right-clicking with no category selected still opens the category menu, whose actions need a selected category. The tree's image list is also assigned even when the icon setup block is skipped. Each of these should be handled quietly so the designer stays usable.

Several handlers in this tree control assume state that is not always there. In the drop handler, the target comes from `GetNodeAt` at the client point. When the drop lands on blank space that returns null, and the null goes straight into `Move(sourceNode, target)`. The simplest fix is to return early when there is no target. Making `Move` itself accept null would spread the decision into a method that other callers probably use. In the add-category path, the check for the placeholder reads `this.RootNode.Nodes[0]` without any guard. The comment assumes the placeholder is always present while no category exists, but if the root's children were cleared, that index throws. Checking `Nodes.Count > 0` first keeps the placeholder logic and covers the empty root.

The context menu is built once and attached to `treeViewObject`. Its delete item calls `DeleteCategory`, and I expect the other items also act on `selectedCategory`. I would rather stop the menu from opening when `selectedCategory` is null than guard every click handler. Hooking `Opening` and setting `e.Cancel` does that in one place. I still need to confirm that `CancelEventArgs` is reachable through the file's existing usings.

In the image setup, the dictionary of icon indices is filled inside a conditional block, but `ImageList` is assigned after that block ends, so it runs every time. I'll move the assignment inside the block so the tree only gets `currentTheme.Pixel16ImageList` when the icons are actually registered. I should check what that condition guards, probably first-time setup or theme availability, to be sure nothing relied on the unconditional assignment.

Tests should pin down four things: a drop on empty space leaves the tree unchanged, adding to a childless root works, the menu does not open without a selection, and icons still appear after normal setup.